Two runner behaviours feel wrong in play. When the player's health drops below 30, the low-health breathing sound plays once and then stays silent. It should keep playing about once a second for as long as health stays low, so the danger remains audible. An opponent's enemy that starts chasing also heads straight at the player instead of following the corridor it stands in. It should run along the corridor toward the player. The runner tests need to cover both behaviours so neither goes back to the old way.

Today PickupsTrapsAndWeapons drops the player to 26 health with the remote CrudeBomb and checks that "sound: lowHealthBreathing" has been logged exactly once. Nothing checks what happens after that. The once-only behaviour is the bug. The breathing is probably fired on the health transition rather than on a repeating timer, so after the threshold is crossed it never fires again. I want a repeat roughly every second while health is under 30. The test should then run 60 more frames and expect a count of exactly 2. That proves it repeats, and it also proves it doesn't play every frame. I need to check the frame-to-seconds mapping in the runner to be sure 60 frames covers one interval and not two. The barRect width assertion should stay untouched afterwards.

For the chase, OpponentEnemyFightsAndDies currently spawns the skeleton at 48.5 0 28.5 and only checks that z has dropped below 28.5, which a straight-line approach also satisfies. I'm moving the spawn to 44.5 0 24.5, so following the corridor means the skeleton must first move along positive x. The check becomes x > 44.5, which a direct diagonal path would not produce in the same way. The follow-up checks stay as they are: after 60 frames the skeleton attacks, its weapon collider is enabled and Health is 96. That tells me the new path still has to bring it within attack range in that time. I'll need to confirm the corridor geometry in the AI's steering code allows that.

The mouse and click positions move as well. The test now sets "mouse 807 601" before spawning, and the Hit constant moves from x 897 to 807, while Card stays at 897 601. Probably the aim point for attacks is read from the cursor, so it has to line up with the corridor direction. I'll check every test that uses Hit, since the new x changes where all of them click.